Under Mono, the payment-change form (frmSunapChange) does not load the stored dates into its date pickers. The payment date picker and the bank deposit date picker should show the saved receipt date and deposit date when an existing record is opened. Otherwise the user sees the wrong dates and may save them back over the record.

When the form loads a record, it formats the eight-digit yyyymmdd values (osnR.Ymd, and osnR.tjR.inDate when chkBank is checked) with the mask "0000/00/00" and assigns that text to SunapDatePicker and dtpBankDate. The pickers are set through their Text property, so the string has to parse as a date. Mono parses the text exactly against the picker's own short-date pattern. With ko-KR that pattern is yyyy-MM-dd, so a slash-separated string does not match. The date is probably rejected or left at the default.

I considered parsing the value into a Date and setting Value, which avoids culture text entirely. However, txtTerm already uses the "0000-00-00" mask nearby, so the smallest consistent fix is to switch the picker text to the same dashed form and leave a comment on why. All three assignments need it: the payment date, the bank date when a deposit exists, and the bank date that falls back to Ymd otherwise. The dashed form still depends on the ko-KR culture. Empty or zero values format as "0000-00-00", which still won't parse, and that case is worth a look. A test should load a record with a known Ymd and inDate under Mono with ko-KR and check that both pickers show those dates.